When a new port event is set up in the common port call dialog and the header dates have no FAOP date, the event's FAOP-or-max date is wiped to empty. Any value it already carried should be kept rather than lost.

In the setup for a new event, PortEventDetails.FaopOrMaxDate is assigned from HeaderDates.FaopDate when HeaderDates exists and its FaopDate is non-null. Otherwise it is set to null. That else branch is the problem. If PortEventDetails already holds a FaopOrMaxDate, for example a max date filled in earlier, it is discarded whenever the header lacks a FAOP date. The header should only override the value when it actually has one.

The smallest fix is to keep the current condition and have the fallback return PortEventDetails.FaopOrMaxDate itself, so the missing-header case becomes a no-op. I could restructure it as an if-statement, but the ternary keeps the edit in one line. When HeaderDates is null the behaviour changes the same way: the existing value stays. Tests should cover three cases. A header FaopDate must still win. A null FaopDate with an existing value must keep that value. A null HeaderDates must keep it too.